Updating any column on a cash record currently deletes both of its linked sarfasl (ledger) entries, even for edits unrelated to them, such as a name change. The linked entries should be removed only when the cash is marked deleted, or only the one whose code actually changes.

Right now the column-update method runs its update through cmd.ExecuteNonQuery and then always calls deleteRelToColumn on sarfaslCode for both this.SARFASL_CODE and this.SARFASL_CODE2. It does this regardless of columnName or value. So editing any column of a cash row orphans its accounting links. The cause is that the cleanup has no condition on it. I'd rather gate it here than move the cleanup into callers, because the cleanup lives in this method. The other method that updates cash rows has the same unconditional cleanup and needs the same fix.

The gate has two parts. If columnName matches cashEnum.isDelete case-insensitively and value equals true, I delete both entries. If the column is sarfaslCode or sarfaslCode2 and the new value differs from the cached code, I delete only that code's entry. Setting a code to its current value must not delete anything. Equals compares boxed values, so a type mismatch such as a string against a number probably counts as "changed". That needs a look. Tests should pin down four cases: an unrelated column keeps both entries, isDelete true removes both, isDelete false removes neither, and a code change removes just the old entry.